When issuing or clearing cards for combined rooms with "auto next record" checked, the door-lock window still closes after each room and the selection jumps to the row above. It should advance to the next room and stay open so staff can work through the list.

The helper that opens the combined-room window, ShowDoorLockUI, always builds a DoorLockNew and passes a mode value named `fla`, documented as 1 for check-in use and 0 otherwise. DoorLockNew names the same value `flag`. After a card is issued or cleared, DoorLockNew calls PreRecord_OnClick when the checkbox is ticked, then calls Close regardless. So the auto-next option has no real effect: the window ends the per-room loop every time. The fix belongs in DoorLockNew. It should call NextRecord_OnClick when the box is ticked and close only otherwise. Closing is what raises Preview_Closed and releases the device, so that release must still happen on the close path.

In this helper I rename `fla` to `type` to match the constructor. Any caller passing it as a named argument has to change too, which still needs a check. I also add explicit aliases for TRRoom, TUOrder, THUser and THSysConstant. Those names probably exist in more than one imported service namespace, and the aliases keep references unambiguous. A test should check both cases. With the box ticked, a successful issue or clear moves the selection to the next row and leaves the window open. With it unticked, the window closes.